The host's NPC registry can spawn a catacomb merchant and an angel, but it has no mimic, so the game's mimic behaviour can't be exercised or tested. I want a "Mimic" entry that spawns a working mimic. It should sit still as a grabbable chest while waiting. It reveals itself when a pawn comes close or when it is aggroed from out of reach. Then it chases and grabs the pawn, chews on it for damage, lets go, and wanders off to wait somewhere nearby. Without this, none of the mimic's waiting, reveal, eating or retreat states can be reached in tests.

The registry maps names to builder methods: "CatacombMerchant" and "Angel" today. Each builder calls Npc with a state machine type name, sets fields on that machine, adds any child objects it needs, and returns Finish(prefab). The angel, for example, builds a disabled "AlertHitbox" object and assigns it to the machine. A mimic fits the same pattern. I add a "Mimic" entry pointing at a builder that creates a "MimicStateMachine" NPC. The settings paths (_waitingSettings, _alertSettings._spottedSettings, _eatingSettings, _retreatSettings and so on) have to match that machine's nested fields exactly, so I still need to check each path against the real type.

Most of the work is choosing values that make the cycle happen in a test-sized space. Reveal range is 0 to 2.5 with a min angle of 0, so a pawn about 2 m away triggers it from any side. The spotted phase lasts 1 s and plays the "Reveal" animation state. Follow stops at 0.8 m. The grab transition fires within 1.5 m, again at any angle. Chase gives up after 2 to 3 s. Eating lasts 3 s for 10 damage. Retreat wanders for 3 to 4 s within a radius of 6, and the search for a new prop spot reaches 6 as well. The machine also needs transforms: a grab cast point and a grab-follow point in front of the body, plus a tentacle local position.

The disguise is the part that needs care. Nothing can grab the mimic unless it has a real prop, so I add a "PropHolder" child on the "Prop" layer. It gets a 0.8 × 0.8 × 0.6 box collider and a PhysicsPropInteractable script, and its transform and the script are wired into the machine's prop fields. The machine's _collider is the prefab's CapsuleCollider, which I assume Npc creates; that needs a check. Adding the interactable by name through Build.Script rather than a typed Add probably matches how the project attaches game scripts.

The tests should pin down three things. First, a mimic spawned 6 m away stays waiting with its Animator off. When the pawn is brought 2 m from it, it goes through RevealState with the Animator on, then EatingState with the pawn grabbed (GrabbedByNpcLocks > 0 and at least one hurtbox hit), then RetreatState with the grab released and the locks back to 0. Second, a mimic spawned 2 m from the pawn is still in WaitingState after 90 frames, which probably reflects a settle delay in the machine, and reveals within 30 more frames. Third, calling OnAggro from 6 m away, out of reveal range, puts it into ChaseState with the pawn as CurrentTarget.